The code that formats large counts calls them "billion", but the values are divided by a million and the labels show "million" / "млн.". This covers city population, collected counts and the remaining amount needed for the next level. The misleading names make the code hard to trust and easy to misuse. Rename everything involved so the code consistently says million, with no change to what players see.

In SCENE, the text for the remaining count needed for the next level is built from PUBLIC.longToBillion(nextLevel.minSinners - collected) followed by TXT_BILLION. Yet TXT_BILLION holds "million" / "млн.", and the comment there admits that longToBillion divides by a million. So the displayed output is correct and only the names are wrong. Fixing the labels to say "billion" would be the wrong direction, because the arithmetic really is in millions. Renaming is the honest fix: TXT_BILLION becomes TXT_MILLION, the PUBLIC helpers become longToMillion and intToMillion, and the comment no longer needs its apology.

The rename has to reach every caller. ControlLable.RedrawText uses intToBillion for population and collected counts, and there are probably other uses of the PUBLIC helpers elsewhere that still need checking. TXT_BILLION is protected, so any subclass of SCENE that uses it must be updated too. Behaviour should be unchanged. A test should pin down that the formatted next-level string and the city label values stay the same as before for the same inputs. It should include a case where collected exceeds minSinners and the difference is negative.